When I press Cancel while the installer is applying changes, the cancel is slow to take effect. The engine keeps going until the next package boundary instead of stopping during cache and execute progress. When apply finally finishes, the window stays open with a completion state. After a cancel, the installer should stop at the next chance it gets and then close on its own.

When cancel is requested during `InstallState.Applying`, the view model only sets `State` to `InstallState.Cancelled` and lets Apply keep running. The existing comment says the package begin and complete handlers then return `Result.Cancel`. The progress handlers never look at the state, though. The one that combines `_cacheProgress` and `_executeProgress` for a payload, and `OnExecuteProgress`, only update `Progress` and `Message`. So a long package keeps caching or executing until a begin or complete callback comes around. `OnApplyComplete` also treats a cancelled run like any other finish. It records `FinalResult` and, when the status is zero, replaces the message, so the UI is left showing a result instead of exiting.

I'll have both progress handlers set `e.Result = Result.Cancel` when the state is `Cancelled`. They are called often, so the engine gets a prompt chance to stop. I'll leave their progress and message updates as they are, and correct the comment in the cancel path to mention progress handlers. In `OnApplyComplete` I'll keep setting `_model.FinalResult = e.Status` first, since an exit code probably depends on it. Then, if the state is `Cancelled`, I'll call `CustomBootstrapperApplication.Dispatcher.InvokeShutdown()` and return before any message logic. That way a cancelled run closes no matter what status comes back. Tests should check that each progress event returns Cancel after cancelling, and returns the default result otherwise. They should also check that apply-complete after a cancel shuts down the dispatcher while still recording `FinalResult`.